Sign-in tests can clone a seeded user, but the clone always gets the seeded user's state. That leaves no way to cover first-login, expired or soon-to-expire passwords, or inactive accounts. Test authors need to tweak a cloned user's fields before it is saved.

Right now UserLike copies the seeded user's role, branch, limits and password into a new active UserEFT, adds it to db.UserEFTs and saves it. Callers get back only the name. To exercise the login branches (ActivityStatus 3 going to ChPass.aspx, ExpiresOn in the past or within a week, ActivityStatus 2 being refused), a test would have to reload the user in a second context and save it again. That is clumsy, and it duplicates the EF plumbing in every test.

Instead, I'll give UserLike an optional Action<UserEFT> change, defaulting to null. It runs after the limits are copied and before Add and SaveChanges, so whatever the action sets lands in a single save. Existing callers such as UserLike("maker170") stay unchanged. I invoke it with change?.Invoke so null is a no-op. Because it runs last, it can also override defaults like ActivityStatus that the helper set earlier. The tests that need it set ActivityStatus or ExpiresOn and assert on the landing URL or on the refusal message.